Reading a setting back from the local-folder JSON store only returns an untyped object, so callers must cast it themselves. Those casts fail whenever the stored value comes back as a long, double, string or JSON object instead of the expected type. Callers need a typed read that still honours the fallback.

The existing GetSettingWithDefault(string, object) hands back whatever the store produced. After a round-trip through the local-folder JSON, an int may come back as a long, a float as a double, and a complex value as a JObject. A caller casting to the expected type then throws or misbehaves. I am adding a generic GetSettingWithDefault<T> that delegates to the object version with the fallback boxed. It returns the value as is when it already is a T, and returns the fallback when the value is null. Otherwise it converts through Newtonsoft: it uses the value directly if it is already a JToken, or wraps it with JToken.FromObject, then calls ToObject<T>. A null conversion result falls back to the fallback.

Any conversion exception is logged through _logger and also gives the fallback, so one bad value cannot crash settings reads. I keep the method virtual to match its siblings. A nearby extension class now refers to the static Json helper through an alias, probably to avoid a name clash with the Newtonsoft namespace; that deserves a look. Tests should pin down four cases: a long read as int, a JObject read as a POCO, an unconvertible string yielding the fallback, and a missing key yielding the fallback.